When decoding a demo or running a fragscan hits an error on a broken file, the app gets stuck. Nothing reports the failure, and the next demo may not decode at all. A failed decode or fragscan should say so in the status bar and leave the app usable.

Right now the RunWorkerCompleted handlers trust e.Result. DoDecodeDemoCompleted casts it to LoadInfo and looks the demo up in _demoList. When the worker has thrown, reading e.Result raises the stored exception instead, so the handler dies before it can clean up. In that handler _decoding never gets reset, which is probably why the next selection never decodes. The other decode handler already resets _decoding and the cursor, but then casts e.Result to Demo for UpdateDemoInfo. The fragscan handler resets state and reports nothing.

The fix is to check e.Error first in each handler, before touching e.Result. On an error the handler resets _decoding and reports through UpdateTaskState with the error message, passing false. Each handler keeps its own cleanup order: in the two that already reset the cursor and flag, the check comes after that reset. I'd rather do this than wrap the work in try/catch, because BackgroundWorker already hands the exception over in e.Error. A test should load a broken demo and expect "Decoding failed: " in the status label. It should also check that a later demo still decodes. Rescan and fragscan should end with their failure messages, and the progress bar should be hidden afterwards.